The Ultralight tests read less clearly than the others in the suite. One test has a job number in its name (Job15_…), which says nothing about the behaviour it checks. The two Ultralight C tests keep the chip's Ultralight C commands in a one-letter variable, `c`, and it is easy to confuse with the generic `commands` object used beside it. I want test names that describe only behaviour and local names that say what they hold. Then a failing test report explains itself and readers can tell which command set each call goes through. Test behaviour must not change.

In the Ultralight test class, the PC/SC read-back test is named Job15_PagesWrittenThroughThePCSCReaderReadBack. The other test names in this class already read as plain sentences about behaviour, like UltralightCProtectedPageOpensOnlyWithTheRightKey. The job prefix is a bookkeeping label, not a description. It makes the name longer, and someone skimming a failure list has to step past it. Dropping it leaves PagesWrittenThroughThePCSCReaderReadBack, which already says everything. The key-server tests have a matching Job20 prefix on ADESFireCardAuthenticatesWithAKeyHeldOnlyOnTheServer, and I'm clearing that at the same time so the convention is uniform.

The bigger readability problem is in the two Ultralight C tests. Each declares `MifareUltralightCCommands c = chip.getMifareUltralightCCommands()`. In the protected-page test it sits beside `commands`, which is the SpringCard-specific command object used for writePage and readPage. The test's meaning depends on which object does what: pages are written and read through `commands`, and authentication runs through the Ultralight C interface. A single letter hides that split. Renaming `c` to `ultralightC` names the interface it stands for. I'm keeping the explicit type `MifareUltralightCCommands` instead of switching to `var`. The declared type shows that authenticate and changeKey are being called through the Ultralight C interface, not through the concrete SpringCard class.

This is purely cosmetic, so the statements keep their order and their arguments. The wrong-key TripleDESKey literal, the AUTH0 write at page 0x2A, the expected "09080706" read-back and the final check that page 0x2C can't be read all stay as they are. The rename has to reach every use inside the lambdas passed to Assert.ThrowsAny, or the file won't compile. The same tidy-up goes into the neighbouring test files. In the DESFire tests, a `(DESFireCommands)cmd` cast to `dfc` is folded back into calls on `cmd`. In the ISO 7816 authentication test, the `encipher` delegate alias gives way to calling EncipherWithKey01 directly.

There is no new behaviour to pin down. The check is that the suite builds and the renamed tests still run and pass as before. Test filters or reports that matched the old Job15 or Job20 names would need updating, so anything that refers to those names probably deserves a quick search.